The step code signals failure with bare magic numbers. Examples are `state == 0` for an undeployed configuration and raw error codes such as `(ErrorCode)(-307654)`. Readers cannot tell what these values mean, and the same code can drift out of sync between files. Give each value a meaningful name, and keep behaviour exactly as it is.

In `wksp_OnSystemStateChange`, the check for the undeployed configuration compares the incoming byte against a literal 0. The error reported when that happens is built from `(ErrorCode)(-307654)`. Neither literal says what it means, so a reader has to infer it from the doc comment. In other files, codes like 4294967247 are cast to uint and 4294967220u is written as a uint literal, in the same opaque way. I want to express these values through named enum members, so the intent reads directly and the codes live in one place.

Here I compare against `(byte)NativeSystemState.Undeployed` and use `ErrorCode.ConfigurationNotDeployedError`. The members must keep exactly the old values, 0 and -307654, or downstream reports change. I should check that both exist with those values. The lock and session-clearing logic stay untouched, and I'll reword the summary comment so it no longer cites a numeric state. A test should confirm that an undeployed state still completes the step once with that error code.